The device-communication code that talks to Windows CE over RAPI has a few reliability faults. File names from directory listings can come back garbled or cut off, because the struct does not match the native find data. A device whose battery flag is legitimately zero is treated as unreachable. A failed file write leaves the remote handle open and RAPI still initialised. These should all behave correctly.

The managed find-data class declares sFileName as a ByValTStr with SizeConst 256. Its own comment says the layout must match the native CE structure field by field, and the native name buffer is MAX_PATH, which is 260 characters. With only 256 declared, the marshaled size is 8 bytes short. Any code that steps through an array of these entries by that size probably drifts off, and that corrupts the entries after the first. I'll set SizeConst to 260 and fix the comment to match. For the power-status check, the code ignores what CeGetSystemPowerStatusEx returns. It then takes BatteryFlag == 0 as failure, on the belief that every BATTERY_FLAG value is nonzero. But zero just means the battery is neither high, low nor charging, so that is a valid state. The return value is the real failure signal. I'll branch on that returning 0 and leave the existing uninit and RAPIW_PDA_CANNOT_GET_STATUS path as it is.

In the write path, the catch block returns RAPIW_FILE_CANNOT_WRITE but skips the cleanup that other exits probably do. I'll close nOpenedFile with CeCloseHandle and call CeRapiUninit before returning. I should check that nothing after this also closes the handle on this path. Tests should cover a listing whose names are longer than 256 characters, a status call reporting BatteryFlag 0 that now succeeds, and a failed write that leaves no handle open, so that a second write works right away.